In the pointer-mode touch handler that moves and resizes a marked zone, the two corner-resize branches use temporary variables with misleading names. One is an unreadable jumble (newbdfjkvsb). The other is called newy even though it holds an X coordinate, and a comment has to warn readers about that. These names make the two-step resize logic hard to follow and easy to break. I want the names to describe what each variable holds, with no change in behaviour.

In the pointer-mode handler, resizing a zone from a corner happens in two steps. First the corner vertex is moved along Y while tmpX2 is temporarily set to the old X. The target X is saved in a local variable, tmpX2 is swapped back to oldx for the Y-only call, and then vertex 0 or 2 gets the saved X. After that, ResizeCornerLeftUp or ResizeCornerRightDown runs again. In the vertex-0 branch the local is declared at the top of the block as newbdfjkvsb, a name with no clear meaning. In the vertex-2 branch it is declared inline as newy, which is simply wrong, since it stores tmpX2.

I'm renaming them to newLeftUpX and newRightDownX. Each name says which corner the value belongs to and that it is an X coordinate. I could have shared one variable declared at the top for both branches, since the vertex-0 one already lives at that scope. But each branch owns its own corner, so I keep them as two separate, corner-specific names. The vertex-0 variable stays declared where it is, so its scope does not change. The comment in the vertex-2 branch no longer needs its "despite the name" warning. It now just says the variable holds the target X for the second step.

This is purely a rename. Every read and write of the old identifiers in both branches has to switch over together, including the assignment into ImageVertices and the reassignment of tmpX2. Otherwise the code won't compile. The old names probably have no other uses, but a quick search should confirm that. No test is needed for the names themselves. A manual check or existing test that drags the top-left and bottom-right handles should give the same zone geometry as before.